The record classes have leftover noise: redundant casts such as (short)0 and (int?) on values that already convert implicitly, and throwaway temporaries used once. It makes the code harder to read. This is a cleanup pass across the record classes, with behaviour unchanged.

In RecordObjektBase the constructor assigns monat = (short)0, but a literal 0 converts to short implicitly. In the status reader, statusid is an int? and value comes from ReadShortValue, so the (int?) cast adds nothing. In the Monat lookup, the object result local is used exactly once, so I can cast GetExternalObject("Monat") directly to short? and keep GetValueOrDefault. The unboxing is the same either way, and so is the comment that a null lookup leaves monat at 0. I am not rewriting the lookup itself, because that would risk changing how a boxed value of another type is handled.

The sibling record classes get the same treatment: (short)0 defaults passed to ReadShortValue, the status cycling temporary, the search-string temporary, and a local named index that actually holds a status character. Since nothing should change semantically, existing tests for reading status and month and for the status cycle should still pass unchanged.